The auto-updater misbehaves in several ways. When a file is moved into place, the whole target directory is wiped, so unrelated files are lost. Killed processes may still hold files locked. A failed or cancelled download is treated like a success and the updater keeps going. The finished callback gets the wrong outcome. Updates should replace only the files they change, stop cleanly when a download fails, and report the real result.

Right now the updater kills the running processes and goes straight on, without waiting for them to exit, so file handles can still be open when it starts overwriting files. Waiting on each process after Kill closes that gap. In the move step, if the target folder exists, it is removed recursively with Directory.Delete(path, true) before the new file is copied in. For any folder holding more than one file, that destroys everything else in it. The fix is to delete only path plus info.FileName when that file exists, then still call Directory.CreateDirectory so a missing folder gets created.

The download loop creates a new WebClient for every file and never disposes the old one, so I dispose the previous instance first. In the completed handler, e.Error and e.Cancelled are ignored, and the file is always removed from downLoadFileList. When either is set, I signal evtDownload, following the intent in the comment: stop downloading and restore the old files. The entry is then removed only if evtDownload is not already signaled, which a zero-timeout WaitOne tells me. I still need to check that the rest of the loop and the restore path actually act on that signal.

Both finally blocks call App.Finished(!err), which hands the callback the opposite of err. I pass err as is. Its subscribers still need a check to confirm they read the flag the same way. Elsewhere, delete entries should only count as changes when the local file exists. Tests should cover a folder with sibling files surviving a move, a failed download stopping the run and leaving its entry in the list, and the callback value on both success and failure.